Calling AssignValuesOf on PowerUpDefinitionValue copies only the scalar values (ConstantValue, MaximumValue, Value) and leaves RelatedValues unchanged. Copying one definition onto another should also carry over its attribute relationships, so the copy matches the source. Other aggregate-owned collections in the data model need the same treatment.

Right now AssignValuesOf on PowerUpDefinitionValue sets ConstantValue, MaximumValue and Value from the other instance and ignores RelatedValues. Anything that copies a configuration through this method loses the relationships, or keeps stale ones from the target. The same gap exists in classes like ItemStorage, SkillComboDefinition, CashShopPackage and DuelConfiguration, so I am fixing the pattern across the model. I am also marking these collections with MemberOfAggregate, which means importing RENVOLOR.DataModel.Composition.

If both collections are non-null, I clear the target and refill it from the source. If either is null, I leave the target alone. Unlike the other classes, I add the AttributeRelationship items directly instead of calling Clone(gameConfiguration), so both definitions will share the same instances. I should check whether that is acceptable or whether a clone is needed. A test should assign one definition to another, confirm RelatedValues ends up with the source's items and no old ones, and cover a null collection.